The loop variables in CalcularFlujoAgregado have misleading names. `lasts` and `last` suggest a "last element" that does not exist: each one is simply an element of the dataset. The inner loop reuses the name `elemento` for what is actually a linked flow record. Someone reading the chain-walk that resolves aggregated Ecoinvent flows can easily mix up elements and flows, or think there is ordering logic that is not there. The loop flag `mod` is also cryptic. Please make the names say what they hold. The calculation must not change at all.

CalcularFlujoAgregado walks a chain. Starting from the element's own Id, it scans every element in the dataset and, for each entry in that element's FlujoEcoinventAgregadoFK, checks whether the entry's IdElementoAgregado matches the current id. On a match it builds a multiplier from the unit conversion and further factors, applies it to the totals, moves idActual to the section's IdElemento, and sets a flag so the do/while repeats. After the chain ends, a second pass multiplies in allocation and repetitions for every element whose Id equals the final idActual.

The trouble is purely readability. The outer variable is called `lasts` and the final loop uses `last`, yet neither has anything to do with being last. The inner variable is `elemento`, but it is a flow link that gets treated as an ISeccionElemento, not a dataset element. The flag `mod` gives no hint that it means "something changed this pass". I will rename the outer and final loop variables to `elemento`, the inner one to `flujo`, and the flag to `cambios`. Reusing `elemento` in two sequential foreach loops is fine because their scopes do not overlap. Freeing the name from the inner loop avoids any shadowing confusion. I am keeping the Spanish naming used in the rest of the file rather than switching languages.

No logic changes. The comparisons, the multiplier arithmetic, the first-match-then-restart behaviour and the final loop over all elements sharing the id all stay exactly as they are. The names are local to the method, so nothing else needs updating. An existing test of the aggregated flow totals should pass unchanged. If none exists, one should fix the result for a two-link chain with an allocation of 80 percent and 3 repetitions.